Many screens in the battle, campaign, dungeon, lost island, raid boss and star reward flows show raw text keys instead of player-facing English. Players see "Tip lock normal map: Hill Path", "Myrank: 0", "Pve attack num: 3/3", "Buy boss num tips" and a star reward dialog that only says "Reward". The same problem appears in the guild, mail, leaderboard, daily sign-in and home screens. Every one of these strings should read as a proper English sentence or label with its values filled in. The job tests should check for that wording, so a raw key can't quietly come back.

The job tests drive the game screen by screen and assert on the text each one renders. Today they expect the untranslated keys with their arguments tacked on. Examples are "Hope cost: [hope] 5" on the stage detail dialog, "Sweep titie: 1" after a sweep, and "Tip lock event map for level: 8" on the dungeon building. Others are "Tip lock lost island for level: 15", "Tip lock boss map for level: 17", "Myrank: 1" on the boss info panel, and "Buy lostisland tips" in the reset popup. So the tests have been pinning the bug in place. Any fix to the displayed text will make them fail until they change to match.

The cause is probably that these keys have no real English entry in the string table. The lookup then falls back to the key and appends the format arguments, which explains the odd "key: value" shape and the misspelled "titie". I want to fix the English text itself, not add special cases in the UI code. The screens already pass the right arguments (stage name, level, rank, attempt counts), so only the templates are wrong. One fix for the English entries corrects every screen that uses them. Renaming the keys or reformatting per dialog would spread the change around and leave other callers broken.

For each assertion I write the sentence a player should see, built from the same values the test already checks. That gives "Cost: [hope]5", "Sweep 1", "Clear Hill Path first." and "Events open at level 8.". It also gives "Lost Island opens at level 15.", "The raid boss opens at level 17.", "Attempts today: 3/3" and "This stage opens at level 8.". The rank becomes "My rank: 0" and then "My rank: 1". The popups become "Buy more raid boss battles" and "A Lost Island reset costs". The star reward dialog becomes "Claim your star reward." in place of the bare "Reward".

For the popups I match a stable prefix rather than the whole message, because the rest carries a price that these tests don't pin. The star reward check keeps its full multi-line shape, so it still proves the text sits between the dialog header and m_RightBtn. The dungeon lock comment about the map's first condition stays true, because the level 8 value still comes through.

The edge cases are mostly format placeholders. "[hope]5" has no space, so the template must put the icon tag directly before the number, and the [ffcc33]700[-]/700 color markup must stay untouched. Counts and levels must still be filled in rather than dropped. The rank checks at 0 and then 1 also confirm the value updates after the fight. The guild, leaderboard, mail, achievement, sign-in, VIP, exchange, hope-buying and support tests hit the same fallback. They need matching updates in the same pass, from "Guild name text: 1 Brave36" to "Lv.1 Brave36" and from "Check reward: 0 31" to "Signed in 0 of 31 days". Where one key feeds two screens, I still need to check that both read naturally.

The tests should show that each reachable screen renders a real sentence with the live values in it. The negative assertions, like the absence of PveSmallMapDetailInfo_Dlg or TeamCardSet_Dlg after a refusal, stay as they are, so the lock behaviour is still covered alongside the new wording.